In the settings migration code, several methods hold each parsed value in a local called `ssType`. The name only repeats the type `SsType`, so it says nothing about what the value is. The same methods already use descriptive names such as `int_value`, `insert_password_type` and `prohibitive`, so mixed bool and int parsing reads unevenly. I want these locals renamed after what they hold, consistent with the existing style, so the migration code is easier to read and review. Migration behaviour must stay exactly the same.

The migration methods read old XML settings node by node. Each setting goes through `XmlSettings.ParseSsType<T>`, and the result is copied into `global_settings.Data` only when it is not null. In the password-making, password-sending, attacher-option and checker-option methods, every boolean result lands in a local named `ssType`, which is declared once and then reassigned for each setting. The group and prohibitive-words method does the same with a `SsType<List<string>>` for "Groups" and "ProhibitiveWords". It then reads `Fixed` and converts the strings to UTF-8 byte arrays.

The name is the problem. `ssType` echoes the generic type and not what the value is. In the password-making method it sits right next to `int_value`, which is named for its kind, so a reader has to check the declaration to tell which variable holds which shape of value. In the list method, the same name stands for a list of strings. A reader skimming the file could assume that every `ssType` has the same type, and that assumption is wrong.

I will rename the locals by the kind of value they carry, matching `int_value`. Boolean results become `bool_value` and the string-list result becomes `string_list`. I considered two alternatives. One is a separate local per setting, named after the setting. The other is folding the repeated parse-check-assign pattern into a helper. Both change the structure of a migration path that currently works. They also go beyond what is needed to make the code read consistently. A like-for-like rename keeps the reassign-per-setting pattern untouched, so the control flow and assignments stay identical. Using `var` would hide the type, which is the opposite of what I want.

The details to get right are mechanical but easy to miss. Every reference has to follow the rename: the declaration, each reassignment, each null check and each assignment into `global_settings.Data`. In the list method, the variable is declared inside the "Groups" block's enclosing scope and reused later for "ProhibitiveWords". There, `string_list.Fixed` and `string_list.Value` must both be updated. The inner `is_fixed` and `list` locals are declared in separate blocks each time, so the rename does not collide with them. The new names must not clash with any other locals already in those methods. `int_value` is distinct from `bool_value`, so the password-making method is fine, but I will still check each method's full body. The comments about capturing `Fixed` before conversion still hold with the new name and need no rewording.

Nothing outside these methods should need to change, because the variables are local. It is still worth a quick search to confirm that no other method in the file relies on an identically named local. In the methods covered here, every `ssType` gets renamed, so there is no half-converted state. Any missed reference would show up as a compile error rather than a silent behaviour change.

Since behaviour is meant to be unchanged, any test should pin that down. I would feed a representative old XML document through migration, including booleans with and without the `Fixed` flag, a min and max character count, groups and prohibitive words. Then I would assert that the resulting `global_settings.Data` values, their `Fixed` states and the UTF-8 byte lists match what the code produced before the rename. I would also cover a node where some settings are absent, so the null-check branches that skip assignment are exercised.